The one-time check that decides whether GraphicsPath.Widen actually works creates a temporary GraphicsPath and never disposes it, so that native GDI+ handle leaks. The check is also packed into a hard-to-read inline delegate. It should release the probe path and be easier to read, with the same result.

WidenWorks is a static readonly flag. It is set by calling an anonymous Func<bool> on the spot. That delegate builds a GraphicsPath, adds a line from (0,0) to (10,0), widens it with Pens.Black, and returns whether PointCount is greater than 2. The probe path is never disposed. GraphicsPath holds a native handle, so that handle waits for the finalizer, which is sloppy even for something that runs once. Cramming everything onto one line also hides what the code does.

I'll move the probe into a private static method, WidenChangesPath, and wrap the path in a using block, so it is disposed even if Widen throws. The test itself stays the same: the same line, the same pen, the same PointCount > 2 threshold. So the flag's value on GDI+ and on libgdiplus should not change. A static field initializer runs once, so disposal adds no real cost. Nothing else should need changing, because readers of WidenWorks still see the same bool.